Every IsValid override hands back bare 0, 1 or 2, so readers have to guess what each number means, whether "not enough bytes yet", "complete" or "broken". The three outcomes should be named once and used everywhere, so frame parsers read clearly and stay consistent.

This parser checks for '$', 'X' at index 1 and '3' at index 9. It then walks plan entries from index 10: a page number, a step count, and two bytes per step, until it reaches '*'. Any shortfall against len or the array length returns 0, and reaching the marker returns 1. It never returns 2, so a bad header just means "keep waiting". I keep that behaviour and swap the literals for named values. The names UNDECIDED, VALID and INVALID already exist on CommandServer, but that only covers server commands. I move them up to CommandSYLAVIO so that every subclass, including this one, inherits them.

The mapping must stay exact: 0 becomes UNDECIDED, 1 becomes VALID, 2 becomes INVALID. The bounds comment gets the same wording. Whether _hasdp9 gets set stays unchanged. The other IsValid implementations need the same treatment. Tests should pin down that a truncated frame, a wrong header byte or a missing '*' yields UNDECIDED. They should also check that a complete frame yields VALID, with HasDayplan9 true when a page-9 entry appears.